Today the form tests only check that the log box, textBox_comrev, sits inside the window. The toolbar or the page could be pushed off-screen or clipped, and the tests would still pass. The tests should fail whenever any visible control on the form extends past the window's client area.

The assertion now checks one thing for one control. textBox_comrev must be parented to the form, be visible, and have bounds inside form.ClientRectangle. The log box isn't the only thing laid out directly on the form. The comment I'm writing names the toolbar and the page as well, so a layout regression in either would go unnoticed. The same pattern is in at least two test files, one around label_time and one around label_v1, and both need the same fix.

I'll keep the parent and visibility check on the log box. Then I'll loop over form.Controls and require each control to be hidden or have bounds inside ClientRectangle. I pass c.Name as the assertion message so a failure says which control overflowed. Hidden controls are skipped on purpose, since their bounds don't matter to the user. This checks only the form's direct children, not nested ones, which probably covers the toolbar, log and page. Listing those three names explicitly would miss any control added later.